When a user changes the space width of a single spacer in the panel editor and that spacer already has a double seal (for example "ITS_3"), the new single seal values such as SZR are written, but the seal's NAME keeps the old double-seal article. The panel then reports an inconsistent seal. The stored name should follow the newly associated article, so it matches the values actually applied.

In the seal update paths of the panel dialogs, when an associated article is chosen for the spacer, the code copies that article's numeric keys (SZR, GE1, GD1, SZR2) into the SN/SEAL entry of the panel object. It never writes NAME. One of these routines even says so in its comment: NAME is prepared but never written. So a space carrying "ITS_3" at 16 mm, edited to 18 mm, ends up with SZR 18 and a NAME that still says "ITS_3", even though the article that was picked is the plain single seal.

The fix is to write NAME from the associated article in each branch that takes that article. That is the assoc/ass/article value already in scope. I don't do it in the final copy loop, because that loop also runs in the "SZR differs" branch, where no article is associated. There are three sibling dialogs with this logic, so all of them need the same write, and the misleading comment needs updating. A test should build glass/space/glass with a 16 mm "ITS_3" seal, set row 1 to 18 through the SN list grid, and fire OnCellEndEdit. It should then assert that SZR is 18.0 and NAME is "ITS".